The cascading selection item view no longer fits the item it displays. The item's click command, IsEditable, Children and IsRoot are now read-only, but the view still tries to write all four into the item whenever they are set on it. The view should keep exposing these as bindable properties, so existing markup and bindings still work, but stop writing them into the item. Its Command should also accept any ICommand, not only one particular async command type, so callers are not tied to that library.

Today every bindable property on CascadingSelectionItemView has a change callback that pushes the new value into root, the CascadingSelectionItem being shown, whenever root is not null. Most of the CLR wrappers do the same thing a second time in their setters. For Command this means assigning root.ClickCommand. For IsEditable, Children and IsRoot it means assigning the item's members of the same names. The Command property is typed as AsyncAwaitBestPractices.MVVM.AsyncCommand, both in its BindableProperty.Create call and in its wrapper, which casts the stored value to that type.

The item now exposes ClickCommand, IsEditable, Children and IsRoot read-only, so the view's assignments to them are no longer valid. Each of the four appears in two places that write to the item: the propertyChanged lambda and the wrapper setter. Both have to go. The alternative of making the item writable again would undo the point of that change. The item is what owns its command, its editability, its children and whether it is the root, and the view should not override them from outside.

I am keeping the four bindable properties, not deleting them. Markup or bindings that set Command, IsEditable, Children or IsRoot on the view will still resolve, and the values are simply stored on the view. Each Create call loses its propertyChanged argument. Each wrapper setter becomes a plain SetValue. While I am here, I am retyping Command to ICommand, both in Create and in the getter cast. Without the forwarding there is nothing that needs the concrete AsyncCommand, and ICommand accepts any command a caller binds. The file probably needs a using for System.Windows.Input if it is not already there. Any code that reads view.Command expecting an AsyncCommand still needs a look.

I am leaving the other properties alone: IsVisible, IsBusy, EditCommandIcon, Icon, Text, IsGroup, IsToggled and the rest keep their callbacks. IsToggled stays two-way by default. The double forwarding through the wrappers that the existing comment describes also remains for those properties. I am extending the summary comment to say that these four are read-only on the item and are not forwarded. Otherwise a reader would assume every property mirrors into root, as the comment currently suggests.

There are a few edge cases. With root null, nothing changes, because these four were already ignored then. With root set, a value assigned to the view for one of these properties now stays on the view and no longer affects the item. The view's value and the item's value can therefore differ, and anything in the view's own layout that binds to the view's Command or IsEditable, not to the item's, probably needs checking. Setting Command to null is now just a stored null, with no cast into the item.

A test should check four things. First, with a CascadingSelectionItem as root, setting Command, IsEditable, Children and IsRoot on the view leaves the item's ClickCommand, IsEditable, Children and IsRoot unchanged. Second, the view's getters return what was set. Third, a plain ICommand such as a Xamarin.Forms Command is accepted without an invalid cast. Fourth, a forwarded property like Text or IsToggled still reaches the item, so the remaining forwarding is not broken.